The Stanbic account statement model no longer builds: its properties, constructor, table mapping, relationship accessors, ToStringUrl and the stored-procedure helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext, SysDataSP) are now produced in a separate generated part of the class, so this hand-written copy duplicates them. It also pulls in namespaces that are no longer wanted. The model should compile as one class again. Every member, the table mapping and the generated SQL text must stay exactly as callers see them today. The hand-written file should keep only what the generated part does not supply.

Right now WsStanbicAccountStmt is a plain class that declares everything itself. That covers the [Table("tbWsStanbicAccountStmt", Schema = "dbo")] mapping, an empty constructor, and the column properties from EntryID through CrClosingBalance. It also holds the lazy relationship accessors backed by the private LB and MB fields, the _ModelName/_TableName/_SelectSQL members, ToStringUrlParameters and ToStringUrl, the SysDataSP static property over __SysDataSP, and the ALL/RowFirst/RowLast/RowPrevious/RowNext builders. Those builders produce "exec [SysDataSP] 'all'|'first'|..." strings from session values plus a search term escaped through the small quote-doubling helper.

The comments I am adding say these members are "built in WsStanbicAccountStmt.2.cs". Once that generated half declares the same members, this type cannot compile: the class has to become partial, and every shared member would then be defined twice. The same split is happening across the model layer. FsOwner_Search, ProcessingAction_Search, RewardPoint_Search, AgentProduct, WsGlobalPayApi_Search and the others are all going partial and fencing their generated members the same way, so I want this file to follow that pattern.

I make the class partial and wrap each duplicated block in #if REPEAT with the trailing comment naming the generated file. I could just delete the blocks. Fencing them instead keeps the hand-written version next to its replacement, which makes it easy to compare against the generator output and to bring a member back if the generator drops it. The one requirement is that REPEAT stays undefined in every build configuration. If anyone defines it, the duplicate errors come right back. The [Table] attribute goes inside a fence too. TableAttribute cannot be applied more than once to a type, so only one partial declaration may carry it, and I am assuming the generated half is that one.

Some things stay outside the fences on purpose. The LB and MB backing fields, the __SysDataSP static field and the quote-doubling helper are not marked as generated, and the fenced accessors and builders depend on them. So the generated half probably relies on these staying here, and I still need to read that file to confirm it declares each member I fence and nothing I leave live. Any member that ends up missing from both halves, or present in both, is a build break. The class and regions keep their structure, so the unfenced pieces still sit where they did.

I also drop the IxreZaDB.Data and ErpWeb.Data usings. Nothing left active here appears to need them, and the sibling files are clearing out similar stale Data namespaces. The DTO calls inside the relationship accessors are now fenced out anyway. Before relying on that, I should check that the remaining live code, mainly the quote-doubling helper and the field types WsStanbicApi and CustomerBankAccount, still resolves with only the usings that remain.

For tests, the first gate is that the project compiles with REPEAT undefined. Beyond that, I would check by reflection that WsStanbicAccountStmt has exactly one TableAttribute, still "tbWsStanbicAccountStmt" in schema "dbo", and that each column property appears exactly once. I would also check that ALL, RowFirst and the other builders return the same exec text as before for a fixed session and a search string containing an apostrophe. ToStringUrl should still strip the braces and semicolons, and WsStanbicApiWsStanbicApiFK should still return null when WsStanbicApiFK is below 1.